The particle system's quad index buffer size is hard-coded to 256 quads instead of following the particle batch size, so the two can silently drift apart if one is changed. Vague local names across the renderer also make the code harder to read.

Today the static index batch is sized from a literal 256 times six, since each quad uses two triangles. The number of particles drawn per batch is defined separately. If someone changes the batch size, the index buffer no longer matches. It would be either too short for a full batch or larger than needed. The fix is to compute the index count directly from the particle batch size times six, so there is only one source of truth. I should also check the element type. The indices live in a short array, so a much larger batch could push vertex indices past what a short can hold. That is worth a guard or a comment.

While I am here, Spawn stores the camera bounds in a local called pos, which reads like a point. I will rename it to cameraBounds. Its behaviour stays the same: particles outside the camera at spawn time are still dropped. A test should check that the index array length equals six times the particle batch size. It should also check that a particle spawned outside the camera bounds is not added.